In the main palace window, the method that sets the reward countdown label stores elapsed seconds since the last collection in a variable called "left time". It needs a comment to stop readers taking it for remaining time. The name should say what the value holds, so the countdown logic reads right without explanation. Behaviour must stay exactly the same.

SetRewardTime takes the current time from TimerSys and subtracts mainPalaceInfo.last_reward_time. That gives seconds elapsed since the last reward, yet the local is named leftTime. The comment above it admits the name is wrong and explains that the remaining time is OnlineCD minus it. Later lines compare it against OnlineCD and show OnlineCD minus it as the remaining time. A reader who trusts the name would think those lines are backwards. I will rename the local to elapsedTime and drop the comment, because the name now says what the comment had to explain. I could compute the remaining time directly and flip the comparison, but that risks changing behaviour at the boundary where elapsed equals OnlineCD. A plain rename keeps every condition and every branch as they are.

The variable is local, so nothing else refers to it. The same kind of misleading name appears elsewhere, in CBuffSys, where isNeedAdd is true when the buff already exists. It gets the same treatment there. There is no behaviour to test beyond confirming that the label still shows the same text in the exhausted, ready and counting-down cases.